The face-login listener handles some terminal posts wrongly. If a terminal writes "Content-Length:" with no space before the number, or sends the body shortly after the headers, the listener stops reading early or waits for data that never comes, and the verification result gets lost. It should read exactly one complete request, however the header is spaced and however the data arrives in pieces. An exception in the accept loop should also be logged rather than rethrown.

Right now the receive loop takes the seven characters after "Content-Length:" and parses them as the body size. That only works when the spacing and the number's length leave nothing but whitespace after the digits within those seven characters. With no space, the seven characters run into the line break and following text, TryParse fails, and total2 is never set. The loop condition `total - 109 < total2` also hardcodes 109 bytes as the header size, so it can only be right for one exact header layout. The tests used to half-close the socket, which ended the loop through `len == 0`. A terminal that keeps its side open leaves the server blocked or stopping at the wrong point. The catch that rethrows `ex` also tears down the surrounding listener instead of logging.

I'll take everything after the header name up to '\r' as the length string, so spacing doesn't matter and TryParse can cope with it. Instead of a fixed header size, I'll find "\r\n\r\n" in the bytes received so far. I keep searching on each read until it shows up, because the headers may arrive across several reads. I stop once the bytes after it reach Content-Length. Until the blank line is found, reading continues. The catch becomes a call to WriteErrorLog. The test should keep its socket open and send headers without a space, then the body after a delay. It should check that the reply still arrives and that the record shows up in Received.